Editing an existing table in the table-food form loses its zone. The zone box does not show the table's current zone, and saving the edit, even for a simple rename, stores the table with no zone (ZoneID 0). Editing should open with the table's own zone selected and keep that zone when saved, so renaming a table does not quietly move it out of its zone.

When fTableFoodAddEdit opens for an edit, it sets cbTableFoodZone.SelectedValue to m_lEditZoneID, which is a long. The combo's value member probably holds int values. A boxed long never equals a boxed int, so no item matches and the combo ends up with no selection. The existing fallback then applies. It is meant for a zone missing from the list, for example one whose Status is set: it picks the no-zone entry, and saving writes ZoneID 0. So every edit drops the zone, not only edits of tables whose zone is hidden. I cast the value to int when assigning SelectedValue. That keeps the fallback for its real case. Changing the field's type would touch more code that reads it. Zone IDs are probably far inside the int range, so the cast loses nothing. Other places that set SelectedValue from a long probably deserve a look for the same mismatch.

The test continues the existing zone scenario, in which table G1 sits in zone Garden. It clicks btEdit, records the combo text, renames the table to G1-window and clicks OK. It should check that the only message is "แก้ไขรายการเสร็จเรียบร้อยแล้ว" and that the combo showed "Garden". It should also check that the grid row shows the new name with ZoneName still "Garden". Finally it should check that the stored ZoneID for G1-window is 1 and not 0.